The file-system export and import in the ELO index server wrapper use hard-coded backslashes for paths, so they break on non-Windows hosts. Exports also never write the requested metadata file, even when metadata output is turned on. Paths should work on any platform, and asking for metadata should actually produce it.

In HandleFSExport the output file name is built by replacing "/" with "\\". On Linux or macOS that produces a single file name full of backslashes instead of a nested path. The import side has the same problem. When an entry's FileName contains a slash, it normalises the name to backslashes, takes Path.GetDirectoryName, and then swaps "\\" for "¶" to build the repository path. Off Windows, GetDirectoryName does not treat a backslash as a separator, so the folder path comes out wrong. I'll normalise to Path.DirectorySeparatorChar in both places instead. The "¶" replacement then keys off that same separator. Using char overloads keeps this to one character swapped for another. The sibling file has the same "\\" join in qfnamebase2, and its metadata export path passes exportFileName to Path.Combine with its backslashes untouched, so I'm switching those too.

Separately, the export routine finishes its ExportInternal loop and returns without ever writing metadata. After the loop I'll call options.Context.ExportMetadata(options.ExportFileName) when options.IncludeMetadata is set. Tests should cover three things. A forward-slash file name should land in the correct subdirectory. A nested zip entry should map to the right "¶" folder path. IncludeMetadata should produce the metadata file, and leaving it off should produce none.